The User-Wise Menu Configuration screen lets an admin tick menu items to hide for a given user, and the choice is saved. But when that user logs in, the main window still shows every item, so the configuration has no effect. Items ticked for the logged-in user should be hidden at all three menu levels, with their neighbours left alone. Also, the notice label in the main window shows at startup and covers the year label. It should stay hidden unless the online purchase notice is running.

Today the main window's load handler sets the assessment-year and firm labels, calls showDate, applies the saved menu picture and starts the workers. It never reads the saved menu settings for clsStaticMember.EMP_ID. I plan to query the MENU rows for that employee once per level: TYP_MAIN_MENU, TYP_SUB_MENU and TYP_SUB_2. For each row I set the matching item's visibility to the inverse of IS_HIDE. The names live at different depths, and I would rather not trust ToolStripItemCollection.Find with searchAllChildren. Under Mono it does not look into drop-downs, so I walk the items recursively myself. I match on Name and recurse into every ToolStripMenuItem's DropDownItems. Setting Visible from the row also covers the case where IS_HIDE is false. I assume names are unique across the strip. If a name matches twice, both items are affected, which seems acceptable. Rows naming items that no longer exist simply match nothing.

In the same load handler I hide lblMessage, since only the online purchase notice should show it. The startup test should save a TYP_SUB_2 row for ADMIN that hides retailSaleToolStripMenuItem. It should then assert that this item under Sale is not Available while wholeSaleLocalToolStripMenuItem is. I use Available rather than Visible because Visible reads false while a drop-down is closed. Another test should check that lblMessage is not visible after load.